The printing code has clutter that makes it harder to read. An empty catch that only rethrows adds nothing to the try/finally, and the wrapped-line buffer in the page-print handler has a one-letter name, `j`, that says nothing about what it holds. Tidy both up without changing how printing behaves.

Around `pd.Print()` there is a try with a bare `catch { throw; }` followed by a `finally` that closes `_streamToPrint`. A bare rethrow keeps the original exception and stack trace, so dropping the catch leaves try/finally with identical behaviour: exceptions still propagate and the stream is still closed. I considered wrapping or logging the exception, but that would change what callers see, so plain removal is the right scope.

In the page handler, the inner loop builds a string named `j` character by character while `MeasureString` reports it narrower than `MarginBounds.Width`, then draws it at `yPos`. Next to the real index `i`, `j` reads like a second counter. I'll rename it to `segment` in its declaration, the measuring condition, the append and the `DrawString` call. The one-character overrun past the margin stays as the comment says. Nothing else references it, and since behaviour doesn't change, existing print output should stay the same.